The shop test for skill levels and skates builds its own skills and skates panels under the shop before opening it. The shared test scene that the level tests use has no such panels, so that test is the only place they exist. Other tests get a shop that is missing these panels. The shared scene should provide a standard shop with three skills and a skates panel, and the test should check the real shop that the scene sets up rather than a copy it made itself.

Right now this test starts level 1, sets `Stats.abillities[1].level` to 2 and `Stats.skates` to 3, then uses `Engine.Build` to attach a `ShopController_Skills` with two skills and a `ShopController_Skates` with five skate icons and a `Text` to the shop transform. It does this with the local helpers `Skill` and `Group`. Only after that does it press I and step the engine. The panels only exist because the test made them, so the shared scene in `Scenes` does not describe a complete shop. Any other test that opens the shop runs without skill or skates panels.

I'll move the building into `Scenes`, next to where the stat rows are made on `shopPanel`. It will create a "SkillsPanel" holding three skills (ids 0 to 2). Each skill gets an icons group with three icons and a lock object. It will also create a "SkatesPanel" with a group of five icons and text made with `MakeText`. Building this in the scene is better than keeping per-test helpers, because the fixture is then the single source of truth. The test then finds the components with `Find<ShopController_Skills>("SkillsPanel")` and `Find<ShopController_Skates>("SkatesPanel")` after the step, and the local `Skill` and `Group` helpers are no longer needed. There will now be three skills instead of two. The test only checks indices 0 and 1, which should be fine, although I should make sure skill 2 being present raises nothing in `Debug.errors`.

The test should still pin down that skill 0 is locked with every icon off, that skill 1 is unlocked, and that four skate icons are lit with text "4". It should also pin down that no errors are logged, now against the scene's own shop.